The profiling and geometry code has magic numbers scattered through it. Examples are a 9999.99 feed used for double-dresser contour pieces and raw radian literals used as angular tolerances. They should come from one shared, named source, so the values stay consistent and their meaning is clear.

In this method, the list of DoubleDresserProfilingData for takeOff, takeOffTransition and diveIn builds each contour curve through PropertyCurveFactory.CreateContourCurve. Each call passes a hard-coded feed of 9999.99 and a NaN B angle, and each entry also gets the primary flag. The same value is repeated three times with no name. Elsewhere, 1.7453292519943297e-07 (1e-5 degrees) and 1.7453292519943297e-09 (1e-7 degrees) are written out inline in several roughing, optimizer and extension classes. If any of these differ by a digit, they drift apart silently.

I'm pointing the feed at a shared Constants2D.MaxFeed. The angular literals get the same treatment in the other files. A local constant per class would leave the duplication in place, so that isn't enough. The value must stay exactly 9999.99 so the behaviour does not change. A test should pin that the three returned entries still carry feed 9999.99, a NaN B angle and the primary flag. While in these files I'm also inlining a few needless temporaries before return.